The EU tax declaration export action no longer builds against the shared libraries. The members of the export-mode enumeration have been renamed, so this action's switches over the export mode point at names that no longer exist. Some type names it uses, such as the binding-source helper and the EU return form, also probably resolve ambiguously now. The action should compile again and behave exactly as before. The alias-based handover must still set up and check the database alias, file export must still check the folder, and the mail-style mode must still show the "under construction" notice.

The action switches on ExportSettings.ExportMode in three places: the settings button handler, the validation before export, and the export dispatch itself. Each switch refers to TaxDeclarationExportMode.Value.Handover and TaxDeclarationExportMode.Value.Mail. The enumeration now calls these members Alias and Service, so those references break. The mapping follows from what each branch does. The former Handover branch calls DbAliasDialogCX.SetupAlias, requires ExportSettings.Alias.Catalog and calls HandoverTaxDeclaration, so it becomes Alias. The former Mail branch does nothing beyond showing CMessageBox.UnderConstruction, so it becomes Service. The File branches keep their Directory.Exists check and their XML serialization.

I am renaming only the case labels, plus the argument passed to TaxDeclarationExportMode.Instance.Name. I am not restructuring the switches or renaming HandoverTaxDeclaration. The method name is internal to this class and still describes what it does. Keeping the edit mechanical makes it easy to review alongside the sibling files, which rename other enumerations the same way, for example ExportFileAction and FinanceTaxDeclarationPeriod.

For name resolution, I add a file-level alias that maps BindingSourceHelper to Jalsanex.Custom.BindingSourceHelper. I also add a namespace-scoped alias that maps TaxEUReturnForm to WelnoLix.Tax.TaxEUReturnForm, matching the other files in this namespace. I put the second alias inside the namespace because there it probably takes precedence over a same-named type in an enclosing WelnoLix namespace, whereas a file-level alias would not. The other option is to fully qualify every use. That would scatter long names through the class and differ from the pattern the sibling files use.

Two edge cases need a look. First, if the renamed enum members also changed their underlying numeric values, then settings already saved as integers would map to a different mode. I need to check how ExportSettings persists ExportMode. Second, the under-construction notice now shows the display name of Service, and I should confirm that the text is still sensible. A test should set each export mode and confirm the right branch runs: Alias with an empty catalog throws NoNullAllowedException, File with a missing folder throws, and Service passes validation without error.